The alternative octree's closest-triangle lookup gives wrong answers. It returns the same triangle no matter where the query point is, and the two output coordinates always come back as zero. Anything that uses it to find the surface under a point, such as a floor lookup, gets a wrong surface or wrong position. It should return the nearest triangle and the point's position on it.

Right now `GetClosestTriangle` calls `GetClosestLeaf` and throws its result away. It then indexes `triangles` with a local `closestLeaf` that is still 0, so it always returns `triangles[0]`, with `s` and `t` left at their initial 0. I'll keep the leaf descent as the broad phase and use its return value. Then I reset `closestDistance` and go through that leaf node's `indices`, scoring each triangle with `Collision.Distance.PointTriangleDistanceSq`. I keep the minimum and copy out its parameters. This searches only the nearest leaf, not every triangle, so the octree still saves work. The trade-off is that a triangle that is slightly closer but stored in a neighbouring leaf can be missed. I accept that for now and say so in a comment.

The test needs two floors far apart, at 0 and 100, with the query point above the far one. A zero-index result then fails clearly. It should rebuild the point from `PointA` plus `s` and `u` along the two edges and check X and Z to three decimal places. That checks both the triangle and the parameters, not just which triangle was picked.